When a deposit drops the bank to zero, the last "Only … $ to go!" alert shows a blank amount ("Only  $ to go!"). Worse, if that same deposit triggers the 75% alert, the win check is skipped and the won screen never appears. The alert should read "0", and emptying the bank with any deposit should win.

In LevelManager the progress alerts build their amount with bankMoney.ToString("###################"). With the custom "#" format, a value of zero prints nothing, so the final alert comes out with an empty amount. Values from 1000 up take the "K" branch, which is unaffected. Switching the whole-number case to "0" always prints at least one digit and still drops decimals. The same blank-zero problem exists in GameCanvas for the money, bank and $/SEC labels, so those get the same format. The second bug is the early return at the end of the notification75 branch. On the deposit that trips the 75% alert, control never reaches the bankMoney <= 0 check, so a single deposit that empties a full bank shows the alert but no win. I am dropping that return instead of reordering the blocks, so the alert still fires and the win check runs after it on the same call.

Tests should pin the alert text "Only 0 $ to go!", bankMoney ending at 0, and wonMenu being active. A separate case should cover one deposit that empties a 1000 bank and shows the won screen.